Several doc comments in the security code cite requirement identifiers such as SEC-PRM-008 that readers cannot follow, so the references add noise. The explanatory prose in these comments should stand on its own, without those citations, and keep the same meaning.

In PermissionSession, the summary on Invalidate says it re-evaluates rather than signing the person out, and the comment on the re-evaluation path says the revocation behaviour lies in calling it at the start of every guarded action. The first ends with "(SEC-PRM-008)", and the second carries it mid-sentence. The sentences are already complete without the tag, so I only drop the parenthetical and keep each wording otherwise intact, rewrapping where needed. Invalidate still just sets stale to true, and nothing about behaviour changes.

The same cleanup runs through neighbouring files, including ApprovalOutcome, Permissions, DataField/PermittedRow, AuthenticationSession and the ledger postings. It is selective, not a blanket purge: citations such as docs/tasks_33.md Task 9, SEC-APR-009's table and "15 §8.16, 30 §7.5" stay. So I drop only the tags that are being retired and leave the others alone. Since only comments change, a behavioural test adds nothing. A clean build, and probably a search for the retired identifiers, is the real check.